The "download and delete" action for log files in instrument memory only downloads the selected files. They stay on the receiver and stay in the list. The files should be removed from the instrument once they download successfully, and also removed from the displayed list, so memory gets freed and the view matches the device.

The worker for the "delete log file in memory" operation only calls DownloadSelectedLogFileInInstrument(UpdateProgressProc, false) and returns its result. Despite the name, nothing is deleted. The completion handler, AfterDeleteLogFileInMemory, only resets the adapter selection, so the list still shows every file. My plan is to capture the download result. Only when it is true, I loop over m_Adapter.CheckedItems and call m_GPSReceiver.DeleteLogFile with each FileName. For the second argument I pass whether m_llSource is LogFileType.Standard. Gating on success means a failed download never destroys data.

In the completion handler, when bResult is true, I remove the same checked items from m_alLogFileList before ClearSelection runs. The order matters, because clearing first would empty CheckedItems. I need to check that DeleteLogFile exists with that signature on the receiver class. I also need to check whether the adapter refreshes after m_alLogFileList changes. One edge case: if a delete throws partway, the existing catch handles it, but the files already deleted stay deleted. Tests should pin down three things: a failed download deletes nothing, a successful one deletes only the checked files, and the list then loses only those entries.